In the page's save handler for employee privileges, the local variable holding the privilege settings sent to the server is named `empmodel`. That reads as an employee record and is easy to confuse with the page's own `model`. It should be renamed to say what it holds, with no change in behavior.

BtnSave_Clicked builds an EmployeePrivilegeModel from `model.UnitID`, `model.EmployeeID` and the switches on `pageSetting`. For example, AllowToChat and AllowToCreateNewChat fall back to false when `gridSettingChat` is hidden. It passes that object to ServiceController.PostEmployeePrivilege<bool>. The local is called `empmodel`, which sits right next to the field `model` and suggests an employee rather than a set of privileges. I'm renaming it to `privilegeModel` so its type and purpose match and the two names stop blurring together.

The variable is local to this handler. It is declared once and used only in the initializer and the post call, so those two places are the only ones that need to change. The object initializer, the visibility-based defaults and the IsOK/Result check stay exactly as they are. No test targets a local name. An existing check that saving still posts the expected privilege values would be enough to show that nothing shifted.